The class for correction document lines is named CDokPozKorea, which looks like a typo for "Korekta". It is being renamed to CDokPozKorekta. Comments that point readers to that class should use the new name, so that searching for it finds the class and its Wczytaj method.

The position-loading code reads dok_pozycja rows for a given dpoz_dok_id into a DataTable. It then adjusts the columns so they can be written back, without a key, so the grid can append rows with dpoz_id 0 and correction rows without lp. The comment above that loop explains this by pointing to CDokPozKorea.Wczytaj. The class is being renamed to CDokPozKorekta in the ObdaNor.MelriNia namespace, so the comment would name a class that no longer exists. Searching for the new name would then miss this spot.

Only the comment text needs updating. The column-handling logic stays exactly as it is, and there is no behaviour to test here. Other references to the old name elsewhere in the project still need a look: constructors, variable declarations and other comments. A project-wide search for "CDokPozKorea" should come back empty, and the build should confirm that no code reference was missed.